The constructor wrappers for NpcLookAtClip and other interop classes call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The interop runtime now declares that slot as an out parameter, so these calls no longer match it. Bring them in line so they build again.

NpcLookAtClip's constructor allocates the object and calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null argument array. It passes ret by ref and then hands ret to Il2CppException.RaiseExceptionIfNecessary. The exception parameter on il2cpp_runtime_invoke is now probably declared out. A ref argument does not bind to an out parameter, so this call site and every similar one stop compiling. I could add an overload that still takes ref, but that would keep two signatures for the same native entry point. Switching each caller to out is simpler and says what the slot really is: the native side always writes it.

The pre-initialization to default becomes redundant but harmless, and I'll leave it. The same edit has to go into every wrapper, including NpcLookAtBehaviour, NpcLookAtMixerBehaviour, NPCTrack, Charge, SqliteException, DestinationMarker, the CustomAnimator classes and HostObjectMapUnitySide. Any other callers across the project still need a look. A test should check that a throwing native constructor still raises a managed exception.